In HQSnapshotPending, the public Invalid flag means the opposite of its name: true means the snapshot should be delivered, and the filter sets it false to drop a superseded one. This misleads readers and callers. The flag's name should match what it means, with delivery behaviour unchanged.

The constructor sets Invalid to true. The consumer loop over hqSnapshotQueue.GetConsumingEnumerable() raises QuoteSnapshotEvent only when item.Invalid is true. When a newer snapshot arrives, the filter finds the last queued entry with the same Code through LastOrDefault and sets its Invalid to false, so that entry is skipped. The logic works, but the name is inverted, and even the constructor comment has to explain that "Invalid true means deliver". Anyone reading `if (item.Invalid)` would assume the opposite.

I could keep the name and invert every read and write, but that touches more logic and risks a missed negation. Renaming the property to Valid keeps each true/false assignment and the check as they are, so behaviour stays identical. I will also update the constructor comment. The property is public with a setter, so code elsewhere that uses Invalid probably needs updating too, and I still need to search the project for it. A test should confirm that a queued snapshot superseded by a newer one with the same Code is not raised, and that the newer one still is.